The end-to-end game tests open the journal and the scene navigation by calling the game UI window's methods directly. A real player never does that. They tap the buttons on the map. Because of this, the tests would still pass if those buttons were missing, hidden, covered by another window or wired to the wrong handler. Each journal opening is also repeated as two lines in many tests. The tests should open these windows the way a player does, through the map's buttons, so that a broken button makes them fail.

Right now the tests reach the journal through UI.GetWindow<UIGameWindow>("GameUI").OpenJournal(), and the scene navigation through OpenSceneNavigation(). That runs the window logic, but it skips the button on the map that a player actually presses. If the JournalButton or SceneNavigationButton stopped responding, these tests would not notice. The file already has a TapOnTheMap helper that returns a bool saying whether the tap landed, so I can drive the real buttons by name without new test plumbing. I'm assuming the button objects are named "JournalButton" and "SceneNavigationButton". That still needs checking against the scene before I rely on it.

Nearly every journal opening is the same pair of lines: call OpenJournal, then wait up to 300 frames for WindowOpen("Journal"). I'll put that pair into one small static helper, OpenJournal(), inside the test class. It asserts that the tap on "JournalButton" succeeded and then waits for the window with the same 300-frame limit. Every site that used the old pair will call it. Folding the two lines together means a test that opens the journal three or four times reads as player steps, and the wait stays uniform.

Some call sites don't fit the helper. In the cut-scene test, the journal call checks that the journal stays "Closed" while a dialogue is running. There I only swap in the tap and keep the assertion that the state is still "Closed". I assert that the tap returned true, so the button has to be reachable, and then that the journal did not open. This is probably stricter than before, because a dialogue overlay may block taps on the map. If it does, the tap returns false and this test would need adjusting. I need to look at how TapOnTheMap decides a hit before relying on that assertion.

OpenJournalTab is another special case, because it follows the opening with CloseFrontWindowsUntil(..., 600) to clear windows that sit in front of the map. There I replace only the opening call with the tap and leave the close-front-windows loop alone. The catch is that if a window in front swallows the tap, the journal may never open, and the loop would only close windows without reopening the journal. Whether a front window takes the map tap is worth checking for the tab tests. The scene navigation test gets the same treatment: it taps "SceneNavigationButton" and keeps its wait for "SceneNavigationPopup".

I'll leave the other call sites in the file as they are. The FUE flow that ends by closing the BankPopup and the Journal via Tap keeps doing that, and so do the rating-reward and key paths. The helper only replaces the open-and-wait pair, so the asserts that follow, on rows, task taps and currency, stay the same.

What the tests should pin down now is that tapping the map's journal and navigation buttons opens their windows within the existing frame limits, and that the journal cannot be opened while a cut-scene dialogue is playing. With the tap asserted as true, a missing, renamed or unreachable button becomes a clear failure at the tap itself, not a timeout further down. No product code changes here, so the behaviour being checked should otherwise match what the direct calls covered.